When a conditional number var does integer division or modulo and the second source is zero, it throws instead of giving a value. It should behave like the float path and give infinity or NaN. That way a zero divisor set in the editor or at runtime does not break the var.

Right now the DIVIDE and MODULO cases pick the integer path whenever UseIntValues is true. The comment says that int division or modulo by zero throws and that the float path gives infinity or NaN instead. An int zero divisor reaches `numericComponentOne.IntValue / numericComponentTwo.IntValue` or the `%` form, and that throws. I want a zero divisor to fall through to the float branch instead. So the int branch should run only when UseIntValues holds and `numericComponentTwo.IntValue != 0`, and the comment should explain why. Catching the exception or returning zero would be a quiet, different answer. Reusing the float path keeps the result the same as it is today for float sources.

One edge case: IntValue and FloatValue can disagree. A float of 0.4 rounds to int 0 but is not zero as a float. In that case the float path gives a finite result, which is probably fine. A test should divide int sources normally, and then show that a zero divisor takes the float path and sets infinity or NaN without throwing.